Desktop clients cannot replay recorded video over their media connection. A "media open" request looks up the connection id among the existing media receivers, so a desktop client's media socket is never found and replay fails. Desktop clients' media connections should be tracked so replay can be sent to them.

Right now the "media open" handler checks the replay permission for the device. It then looks up the connection id in clientmediareceivers, under clientmediahandle, expecting a cTCPServerReceiver, and builds a MediaReplayContext from it. Desktop clients now arrive through the master listener's media connection path, where mediaconnectionhandler wraps the socket in a cMediaSender obtained from netmanager. So that lookup never matches their ids and "media open" returns "error". I'll add a clientmediasenders dictionary keyed by connection id and guarded by the same clientmediahandle. The replay path then looks up a cMediaSender there. That means MediaReplayContext has to accept a cMediaSender, which probably needs a look in that class.

The disconnect callback removes the id from clientmediasenders and from clientreplaycontexts, so stale ids drop out on their own. A test should open a media connection and read the last 8 bytes of the 40-byte reply as the id. A "media open" with that id should then succeed for a permitted device, and it should return "error" after the client disconnects.